The security-message and lock code in the HyPAS controller operator is hard to follow because its locals have names like array, b, b2, bytes and bytes2. It is not obvious which byte is the login length, which is the password length, or what the final buffer is. I want these names to say what each value is, so the login/password framing and the lock payload can be read and reviewed without tracing every index. The messages sent to the device must stay exactly the same. This is part of a wider naming cleanup in the access-device code.

GenerateSecurityMessage encodes the login and password with UTF-8, treating a null password as empty. It builds a buffer of one length byte, the login bytes, one length byte and the password bytes. When isLocalAuth is true it adds one more byte, set to 1. LockSecurity passes a fixed 15-byte array to SendSetMessage under USER_LIST_SECURITY_LOCK. Nothing here is broken. The trouble is the names. b and b2 are the login and password lengths, bytes and bytes2 are their encodings, and array is two different things in the two methods. Checking offsets such as 1 + b + 1 means keeping that mapping in my head.

I'm giving the locals role names: encoding, loginBytes, passwordBytes, loginLength, passwordLength and message, plus lockValue in LockSecurity. The code also invites a tidier rewrite, for example writing the length bytes straight into the buffer instead of through one-element arrays, or collapsing the two allocation branches. I'm leaving all of that alone. A pure rename is easy to review, and it can't shift an offset or the size of the buffer. Every expression keeps its form: the byte casts, the size arithmetic, the CopyTo positions and the trailing marker. Only the identifiers change. The same pass renames str, flag, text and num-style locals in the firmware upgrade and HTTP request code. Other operators probably have similar names and still need a look.

To pin this down, a test should compare GenerateSecurityMessage output to exact expected bytes for a sample login and password, once with isLocalAuth true and once false. Another case should use a null password, which should give a zero password-length byte. A test of LockSecurity should confirm that SendSetMessage gets the same key and the same 15-byte payload as before.